The `PartnerEdit` control now lives in the `RalbeRio.Partner.UI` namespace. It is no longer directly under `RalbeRio.Partner`. Because of that, the WorksheetDataMiner designer file no longer compiles: it declares and constructs the control under the old name.

The form needs to reference the control where it now lives so the Service project builds again. The form and its partner picker should work as before.

Right now the WorksheetDataMiner designer declares its `PartnerEdit` field as `RalbeRio.Partner.PartnerEdit` and creates it with that same name in `InitializeComponent`. The partner controls have moved into a `.UI` sub-namespace, like `ContactEdit` and `EmployeeEdit`, so that name no longer resolves. I am changing both the field type and the constructor call to `RalbeRio.Partner.UI.PartnerEdit`. Nothing else about the control changes.

The form also uses the bare `Custom.` prefix for `CComboBox` and `TextLabel`. Inside the `RalbeRio.Service` namespace, that prefix probably depends on how `Custom` resolves against the reorganized namespaces. I am not going to rely on that. I am adding a file-level alias, `Custom = Jalsanex.Custom`, and doing the same in the other Service designers. This keeps the designer's short references pointing at Jalsanex's controls without rewriting every field.

I am choosing fully qualified names over a using directive for the `PartnerEdit` references because the Windows Forms designer regenerates this file, and qualified names are what it writes. GsmDialog, StockMoveBrowser and the stock dialog need the same edit. Any other `PartnerEdit` users across the solution still need a search. There is no real behaviour to test. What matters is that the Service project builds and that the form opens with the partner picker working.